The update check's base address is hard-coded in the source. Pointing a build at a different update server means editing and recompiling code. The base address should become a setting that lives with the project's Resources config and is read at startup. The Android platform folder should still be appended after it as it is today.

Right now the static field `url` is a literal string. `platformPath`, which is "Android" plus `Version.VERSION_CODE` plus a slash, is appended to it to form the update check address. Changing servers therefore means a code edit. I want this value to come from a text asset at "config/updateurl", loaded through `Resources.Load` and cast to `TextAsset`. I trim the text so that a trailing newline in the file doesn't corrupt the address. This follows the same approach as the payment notify address, which moves to "config/paynotifyurl". The two settings stay consistent that way and don't need a new config mechanism.

There are edge cases. If the asset is missing, the cast yields null and touching `.text` throws inside the static initializer. The type initialization would then fail, so the asset has to ship with every build. The file must also keep its trailing slash, because `platformPath` is concatenated directly onto it. While I'm in this file, I'm dropping the unused using directives. A test should confirm that the resulting address equals the trimmed file contents followed by `platformPath`.